In the Bird script, the field that stores the bird's starting depth is misspelled `mInitalZ`. That makes it harder to search for and read. It should be spelled correctly, with no change in behaviour. This fits the wider pass of clearer variable names across the game scripts.

The Bird class caches `transform.position.z` in `Awake` into a private float named `mInitalZ`. In the flying state, after the position is advanced by `targetDirection * Global.deltaTime`, the z component is forced back to that cached value so the bird stays on its depth layer. The name is only a typo for "Initial". Because the field is private, it is probably referenced only inside this class: the declaration, the assignment in `Awake`, and the reset in the flight update. A plain rename of those three spots is enough. I still want a quick project search for the misspelling in case anything reaches it some other way.

The rename leaves behaviour unchanged, so there is nothing new to test. The check I care about is that a flying bird still keeps the z it had at `Awake`, and that a scene with birds still compiles and runs as before.